In the TriangleOneToFour routine in Welvidor.RevitCommonUtils, the local list that collects the subdivided triangles is named "trinagles", a misspelling of "triangles". The name appears at the declaration, the initialization, each of the four Add calls and the return. It makes the code harder to read and search, and it looks careless in a shared utility library. Please correct the spelling everywhere inside this method. The behaviour of the subdivision must not change: the same four triangles are returned in the same order.

TriangleOneToFour takes a MrvMeshTriangle and reads its three vertices into point1, point2 and point3. It builds midpoints point12, point23 and point31. It then creates four new MrvMeshTriangle objects, appends each to a local List<MrvMeshTriangle>, and returns that list. The first triangle ends with vertices point12 and point31. The second is point12, point2, point23. The third is point31, point23, point3. The fourth is the central triangle point12, point23, point31. The only problem is that the list variable is spelled "trinagles". Anyone searching the code for "triangles" misses it, and the typo distracts from otherwise simple code.

The fix is a pure rename of a local variable. It covers the null declaration, the new List assignment, the four Add calls and the return statement. The variable is local to the method, so no callers, public signatures or other files depend on its name. I'll still check the rest of the project for the same misspelling in other places, but that is a separate cleanup. No new identifier named "triangles" exists in this scope already, so the rename cannot shadow or collide with anything. I'm leaving the surrounding style alone, including the point variables that are assigned new XYZ() and then overwritten. Changing that would widen a typo fix into a refactor.

Since behaviour stays the same, the compiler is the main check: every occurrence must be renamed, or the build fails on an undeclared identifier. If a test exists or gets added, it should confirm four triangles come back in the order described above, with the expected midpoint vertices.